The service in SCM.WMS7.Service still contains a private helper, ExcuteTrans, that runs one action in its own transaction and records a Y/N SyncResult for a manufacture plan id. It appears to have no remaining callers and only adds clutter. It should be removed without changing how plan confirmation reports its results.

ExcuteTrans opens a transaction on _unitofWork.DataContext.Database and invokes the action. On success it commits and adds a Y result with DATA_ID set to the plan id. On a BusinessException it resets the unit of work, rolls back, and adds an N result carrying the message and MesssageCode. Any other exception is handled the same way, but without a code. The method is private, so any caller would have to be in this class. The per-plan confirm method that follows it describes the same pattern, one transaction and one Y or N per id, so it probably handles this itself. Before deleting the helper I need to search the class, including its other partial parts, for remaining calls. The build would fail on any I miss. Other services are dropping private helpers in the same way, such as CheckHasDetails and IsMultiLotProcess.

I am removing the helper rather than rewriting the confirm method to use it again, because the goal is cleanup, not a change in behaviour. Nothing at runtime should change. The project should still compile. A test of the confirm path should still show exactly one result per id, with IS_OK "N" and the error message when a plan fails, and "Y" when it succeeds.